In WaitingInteractionOtherPlayer, the four conditions deciding whether a card action targets a given player sit in locals named b1 through b4. Readers can't tell what each one means without decoding it. Give them descriptive names so the intent is obvious, without changing behavior.

Right now WaitingInteractionOtherPlayer computes four booleans, b1 to b4, and returns the negation of their OR. Each one checks the To target against the player. b1 is MainPlayer when the player is the main player. b2 is TargetPlayer when the player is the target player. b3 is CurrentPlayer with no player check. b4 is AllPlayersExceptMain when the player is not the main player. The logic is fine, but the names hide what each case means, so anyone reading or extending the targeting rules has to work them out from scratch.

I'll rename them to targetsMainPlayer, targetsTargetPlayer, targetsCurrentPlayer and targetsOtherPlayer. The conditions and the negated OR stay exactly as they are. I'm keeping the separate locals rather than folding everything into one expression or a switch on To, because each named case reads on its own. Nothing outside the method changes. A test should confirm the return value for each Target value against main and non-main players is unchanged.